The handling-instruction code (Umschlaghinweiscode) maintenance dialog still works against the old LANRIREN schema and API: the tables LANRIREN_Umschlaghinweiscode and its description table, the lanriren_code column, the LANRIRENCode DTO property, and the LANRIREN-named save/delete facade calls and descriptions dialog. The master data and business layer are moving to the BHT naming, so the dialog needs to read, display, rename, save and delete codes and their language descriptions against the BHT tables and column. Otherwise the grid and the rename logic find no matching columns and the dialog breaks.

Today the dialog pulls its constants from tables named LANRIREN_Umschlaghinweiscode and LANRIREN_Umschlaghinweiscode_Bezeichnung. It binds the descriptions grid to a column called lanriren_code and reads the code from currentUmschlaghinweisDetailDTO.LANRIRENCode. Deletes go through LANRIRENVerwaltungFassade.LoescheLANRIRENUmschlaghinweisCode, saves through SpeichereLANRIRENUmschlaghinweisCode, and descriptions are edited in a LANRIRENUmschlaghinweisCodeBezeichnungen dialog through its INITLanriren_code property. With the data moving to BHT tables, every one of these names has to line up with the new schema. A single leftover lanriren_code string in a DataRow indexer would throw at runtime rather than fail to compile.

The underlying cause is a naming migration. The DTO now exposes BHTCode, the facade offers the BHT-named save and delete methods, the descriptions dialog is BHTUmschlaghinweisCodeBezeichnungen with INITBht_code, and the column is bht_code. I rename all of these consistently. That covers the table-name constants, the designer's UltraGridColumn key, the grid lookups in the delete-description handler (hash["bht_code"] and dr["bht_code"]), the rename logic that reads alt from the first non-deleted row and writes newRow["bht_code"], and the SuchObjektDTO search column in findeDoppeltenNamen.

The DTO type itself is now BHTUmschlagshinweisCodeDTO, but this file refers to LANRIRENUmschlagshinweisCodeDTO in many places, including fields and the cast after GetDTOKopie. Rather than touch each of those, I add a using alias that maps the old name to DTO.BHTUmschlagshinweisCodeDTO. That keeps the change small and readable. The cost is that the local name no longer matches the type, and a later cleanup can remove the alias. The facade class is still reached as LANRIRENVerwaltungFassade here, so I leave that name alone. Whether that class should also be renamed still needs a look. The text box utxtLanrirenCode and the local variable names like lanriren_code and __lanriren_code are UI and local identifiers and can stay for now.

The rename path needs care. When the text box holds a new code and description rows exist under the old one, the dialog deletes anything under the new code, copies each row over with the new code, saves, and only then deletes the old code. All of that must use bht_code, or the DataRow lookup for alt throws before Trim is even reached. When there are no description rows, neither branch runs, and that behaviour is unchanged. The duplicate-name check treats a null DataSet as not duplicated, and that stays as it is.

Outside this file, the facade's GetUmschlaghinweisCodeBezeichnungen and GetUmschlaghinweisCode must return DataSets whose table is named BHT_Umschlaghinweiscode_Bezeichnung or BHT_Umschlaghinweiscode and whose column is bht_code. Otherwise dsBezeichnungen.Tables[...] returns null. I still need to check that the business layer and SQL match these names, and that the BHT descriptions dialog exists with INITBht_code.

A test should open an existing code and confirm its descriptions appear in the grid. It should then rename the code and check that the descriptions move to the new code and the old code is gone. It should delete a single description row matched on code and language, delete a whole code, and confirm that a duplicate code is detected through the bht_code search.